The StoreAsimovLogger partial files under ElteNo.Instrumentation each write LinkedEventData types in their own way. One file uses a `Container` alias, another casts args.Data to ContentShownBase, and another has redundant using-aliases. I want these files to read the same way so the logger is easier to maintain and review. The emitted telemetry must not change.

In this file, a namespace-level alias named `Container` points at LinkedEventData, and the SearchSuggestionShown and SpotlightItemShown writers declare their shown content as `Container.ContentShownBase`. The name is unclear. It hides the fact that this is just LinkedEventData, which the file already brings in through the LinkedEvents using directive. Sibling files write `LinkedEventData.ContentShownBase` or reach through `args.Data` directly, so a reader sees three ways of saying the same thing. I'll drop the alias and spell out `LinkedEventData.ContentShownBase` in both writers. That name still resolves through the existing using.

I could go further and remove the local `shownContent` so the code reads `args.Data.SlotNumber` inline, as the other files are doing. But here `shownContent` feeds several pinned strings, so keeping the typed local is a small, readable choice. Elsewhere the same cleanup removes redundant casts to ContentShownBase, renames `eventTags` to `privacyTags` where it feeds PartA_PrivTags, and drops an unused `String` alias.

None of this should change the fields, field names, or values written. A test, or at least a build, should confirm that nothing else uses `Container`. Comparing the emitted events before and after for both event types should show identical payloads.